Adding an object from a text mesh file ("Add object" in the menu) currently wipes every point and face already in the scene, yet the earlier objects stay in the list. Their face indices then point into the newly loaded data, so any existing object, such as a cube, is drawn wrongly or not at all. Loading a mesh should add it alongside what is already there. Existing objects must keep their geometry and appearance, and the new object's faces must refer to its own points.

Right now `LoadMeshFromFile` calls `points.Clear()` and `faces.Clear()` before it creates the new object. It then stores each face index exactly as the file gives it, and the comment says `getPointFromFace` treats these as zero-based positions in the point list. That only works when the file's points start at position zero. Earlier objects survive the clear, but their face numbers and point ranges now refer to data that no longer exists or belongs to the new mesh. So any scene built before the load is broken by it.

My fix is to stop clearing and append instead. I record `first = points.Count` before anything is added and add `first` to each of the three indices in the `case 0/1/2` branches. The indices stay zero-based within the file but become absolute in the shared point list. The object's `setPStart(points.Count)` already uses that same position. I could leave the indices relative and offset them at draw time, but then `getPointFromFace` and everything else that reads faces would need to know which object owns a face. Absolute indices keep the rest of the engine unchanged. A face that names an index past the file's own points would now quietly land on a later point rather than an earlier one. I am not adding validation here.

The test should build a cube first and record the scene. It then loads a tetrahedron and checks that every earlier scene line is still present. The new points should follow the cube's (12 in total, with the last at z = 8), and the object's start and end should be 8 and 12. The fourth face, "1 3 2", should become 9, 11, 10. The cancel path and the missing-file `false` result should still hold.